In the STW1 wheel game, each spin's result pulse never stops, so the pulses from earlier spins keep running on the result object alongside the new one. The power-spin image's fade pulse also looks wrong. Each spin should show one clean result pulse and a proper fading power-spin highlight.

Right now the code sets powerSpinImg.color with new Color(255, 255, 255, 255). Color takes floats between 0 and 1, so this sets an alpha of 255, far out of range. LeanTween.alpha then ping-pongs that alpha toward 1, which probably leaves the image looking almost unchanged for most of each cycle, so it barely appears to fade. Using Color32 with the same bytes gives plain opaque white, and the alpha pulse then runs within the normal range.

The result pulse is a LeanTween.scale on gameS.Result.gameObject with setLoopPingPong(int.MaxValue), so it effectively runs until it is cancelled. Nothing cancels it between spins, so every spin adds another scale tween on the same object and they fight each other. I call LeanTween.cancel on that object right before starting the new scale. The powerSpinImg alpha tween may stack in the same way and still needs a look. A test should run two spins and check that only one scale tween is active on the result object and that the image alpha stays between 0 and 1.